The shared database-type enumeration that the base library exposes now uses different member names. The species search class (clsArten) still refers to the old names, so the project no longer builds. Update it to the current names so it compiles again. For every database type, the search SQL it generates must stay the same: the same row limit and the same case-insensitive matching.

The species search builds its SELECT by branching on Application.Database.DBMS in three places. Access and SQL Server get "TOP n", and SQL Server CE gets "TOP (n)". Oracle and PostGreSQL wrap both the column and the search term in UPPER for the LIKE filter. Oracle then appends "AND ROWNUM < n+1", and PostGreSQL appends "LIMIT n". All of these branches use the old member names of Enums.eDBMS: Access, SQLServer, SQLServerCE, Oracle and PostGreSQL. The enum now uses e-prefixed names, and the classes that use it are moving to eAccess, eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL and eMySQL, so these references no longer resolve.

I could put aliases with the old names back into the enum. That would leave two spellings for the same value, though, and the other callers are already switching to the new ones, so I rename the references here too. This is a one-to-one mapping. The only name that isn't obvious is SQLServerCE, which becomes eSQLServerCompact, and it must keep the parenthesised TOP form. I change no SQL text, no bounds and no branch structure. MaxSearchTableRows and the quote escaping stay as they are. Other files that still use the old names probably need the same sweep, and that is worth a project-wide search. A useful test sets DBMS to each value in turn and checks that the generated SQL has the expected TOP, ROWNUM or LIMIT fragment, plus the UPPER wrapping for Oracle and PostGreSQL.